GameManager has picked up some small readability problems. Instantiate results get cast to GameObject even though the prefab type already makes the cast redundant. One spot uses tab indentation and an unnecessary temporary string for the distance text. A comparison wraps a literal in parentheses for no reason. Tidy these so the file reads consistently, with no change in how the game behaves.

I am cleaning up four spots in GameManager. The character-spawning method and SpawnCoin both cast the result of Instantiate to GameObject, one with an "as" cast and one with a C-style cast. Those casts are only redundant if info.prefab and CoinPrefab are declared as GameObject, because then the generic Instantiate overload already returns that type. I need to confirm both declarations before I drop the casts, or the call will no longer compile. In the distance update, distanceTravelled is turned into a temporary string and assigned to distanceText.text on tab-indented lines. Everything around it uses spaces, so I am assigning distanceTravelled.ToString() directly. In the max-buyable check, `!= (1)` becomes `!= 1`.

None of this should change behaviour. If the types are what I expect, the "as" cast could never yield null, so removing it does not affect the null case. A plain style cleanup does not need new tests. I will check that the project still compiles and that spawning a character and a coin, plus the distance readout, work the same in a quick play session.